Several spots in the main window code pass a value through a throwaway local variable that is used once and never again: the blank flag for the new card, and the dialog file name for save and load. This clutter makes the handlers harder to read. Simplify them without changing behaviour.

Right now the handler that rebuilds the card declares `bool blank = true` only to pass it straight into the `JBCCard` constructor. The save and load handlers copy `dialog.FileName` into a local `fileName` and use it exactly once, in `bizCard.Save` and `bizCard.Load`. None of these locals is reassigned or read anywhere else. I will inline them, passing `true` directly and `dialog.FileName` directly. The existing comments already document what the `true` means, and I keep them, so that meaning is not lost. I don't introduce a named constant, because a one-off flag with a nearby comment is clearer than a new symbol.

Behaviour must stay identical. `Clear` still runs before the new card is built, `DataContext` is still reassigned only on the rebuild path, and save still returns true or false based on `ShowDialog`. No test changes are needed. A quick manual check of new, save and load on a .jbc file is enough. The same kind of single-use-local tidying fits the other files I'm cleaning up alongside this one.